The stock ("Lager") references view of an article in the test suite has no check that it actually lists the article's stock entries. After the stock entry is edited, the test should open Referenzen → Lager and expect two rows. That way a regression in this reference grid gets caught.

Right now the LagerFenbetoTests scenario edits a stock entry through the data context menu (cmstDaten_miBearbeiten), cancels with btnCancel in the handler, and then goes straight on to inserting article A-2, which has no variant. Nothing checks what the article shows under its references. The missing piece is a check that navigating to the stock reference gives the expected rows. Without it, broken wiring of that view would pass the test unnoticed.

I reuse the existing helpers instead of driving controls by hand. Klick(dc, "Referenzen", "Lager") opens the view and Gitter(dc) reads the grid. Then I assert a row count of 2, which probably matches the stock entries created earlier in the scenario. I still need to confirm that the grid does not add a new-row placeholder that would change the count. The check belongs before the A-2 insert, so the variant-less article cannot affect the result.